A vessel built in code starts with all three of its detail levels active at once, until something picks one. The middle level's band also ends at 600, well short of the deck gun's reach. Vessels should start showing only their nearest level of detail, and the middle level should last out to about where the guns reach.

Assets builds the vessel's three LOD children, LOD0 to LOD2, and hands them to lodGroups with lodGroupDistances of 150, 600 and 100000. Nothing here switches off LOD1 or LOD2, so a fresh vessel carries three hulls at once until the LOD logic first runs. That probably means duplicate renderers, and maybe duplicate colliders that a shell or torpedo could meet first. The fix is to leave LOD0 active and deactivate LOD1 and LOD2 at build time, so the starting state matches what the LOD choice gives up close. I am not changing the selection logic. It is worth checking that CameraControl.GetVesselLODValueIfScoping reactivates the right child and does not assume all three start on.

I am also widening the middle band from 600 to 1000. The deck gun's path target lies roughly 900 to 1030 out, so a ship held there stays on the mid-detail hull rather than dropping to the coarsest one. Whether the coarse level lacks a usable hit volume still needs a look. The tests should pin down two things: a deck gun shell fired at an enemy held at GetDeckGunPathTarget does its full maxDamage, and a mission can be won with the HUD's weapons alone.